Players who reach 420 stars or more are shortchanged by the star book. The highest threshold is never recognised, so no "new" mark appears for the final page. The collection count is also never worked out, so the collection achievement stops advancing at exactly the point where the player has earned everything. Reaching the top should count like every lower threshold does.

In the Panel_Book code, the starCount thresholds end at 420 and are followed by zero padding. The first loop picks curStar when starCount[i] <= totalStar < starCount[i + 1]. At 420 the next entry is 0, so that upper test can never hold. curStar stays 0, and hasNew is never called for the final threshold. The second loop looks for the first threshold with totalStar < starCount[i], skipping zeros. At 420 or more no entry qualifies, so collectionNum is never computed and unlockAchievmnet(15, …) is never sent for those players.

Rather than trimming the array, I'll treat the first zero as the end of the real thresholds in both loops. In the first loop, a zero entry can never be the reached threshold, and a zero after a real threshold counts as "no upper bound". In the second loop, either a higher threshold or the first zero ends the count. That gives collectionNum equal to the number of real thresholds. This relies on starCount[0] being nonzero, which the 40-stars-gives-four example suggests. A test should pin down that 420 stars marks the book as new when checkedStar is lower, and that it raises the collection achievement by the right difference. It should also check that 40 stars still gives 36 and four collections.